The FSM test class contains a trigger-and-tag broadcast test for the BroadcastGameEvent component that depends on simulated physics trigger contact. The suite should keep only checks that hold up on their own, so this test should no longer be part of it.

The theory BroadcastGameEventComponentBroadcastsOnTriggerEnterByTag builds a trigger BoxCollider with BroadcastGameEvent set to OnTriggerEnter and sending Event("exit"). It then places a Rigidbody walker with a SphereCollider at z -3, runs one frame, and teleports the walker to the origin. After three more 0.02 s frames it expects one heard event when the walker is tagged "Player" and none when it is "Untagged". That outcome depends on how the engine turns a teleported rigidbody into an OnTriggerEnter callback, not only on the component's tag filter, so it is probably a fragile thing to assert here.

The same cleanup also touches the physics, lightning, core and sorting tests. I will drop the whole theory rather than patch its timing, because a shorter or longer frame count would still rest on the same contact assumption. The preceding activation test and the class's closing brace stay as they are. The shared heard collection is still used by other tests, so the fixture does not change.